When an UPDATE on the UID02212J panel hits an unexpected database error, the failure is only traced and rolled back. The user gets no message. Such errors should come back as a panel exception, prefixed with the panel code and carrying the underlying database message, while the stored row stays unchanged.

In the panel's update handler, the catch block calls ZZTrace.Error and then rolls the transaction back. Nothing reaches `_UID02212JV.Exceptions`, so from the page's point of view a failed update looks like a silent no-op. I plan to add a LogisticException to that collection inside the catch, using "UID02212J" as the code and the caught exception's Message as the text. The panel's existing error path can then show it without any new plumbing. The trace and the rollback stay where they are, so the data is still protected.

For the test, I continue the existing update scenario. After a successful change, I rename PNNCDTM so the next UPDATE fails at the database level. The test should check three things. Exactly one exception comes back. It starts with "UID02212J " and mentions PNNCDTM, which shows the raw database message got through. The PN_WCZ_CONTEXT value is still "Changed", which proves the rollback held.